When an export fails part way, for example because the export folder disappears before its files are written, the export window still ends with "Done!" and enables OK. The user is told the export worked when it did not, and nothing says what went wrong. The window should end with an error message that carries the failure's own text in place of "Done!". The export test should also cover the real File → Export path through this window. Today it writes the level, manifest and meshes itself, so a broken window would go unnoticed.

The export window runs its work on a BackgroundWorker. In backgroundWorker_RunWorkerCompleted it adds "Done!" to listBoxMessages, selects that line and enables buttonOk, whatever the result. When the worker throws, the BackgroundWorker puts the exception in e.Error and still raises the completed event. The handler never looks at it, so the exception is lost and the user sees success. I could wrap the worker body in a try/catch, but the completed handler already receives every exception the worker raises, wherever it comes from. Checking e.Error != null there and adding "ERROR EXPORTING: " plus e.Error.Message in place of "Done!" handles all of them in one spot. The selection and the OK button behave the same either way, so the user can still close the window.

The test is the larger part. Export() currently calls level.Export, LevelManifest.Export and meshes.Export directly into the temp dir, so it never touches DoExportForm. I want it to save the level as floor.xml, set up ExportOptions with LevelPath and that one level, create an export folder, and run DoExportForm on it the way the menu does. The helper finds listBoxMessages and buttonOk, shows the form, pumps DoEvents until OK is enabled, and returns the last message. The game then reads the output through EditorLoader pointed at the export folder, not the source dir. The form needs a single thread for all its WinForms work: Mono posts every form's callbacks to the thread that made the first control, and xUnit's test threads vary. So the shared fixtures need a long-lived background thread that runs queued work. Exceptions raised there should be rethrown on the calling test thread so assertion failures still surface.

For the failure case, ExportedLevelPlaysInTheGame keeps the dir that Export returns. It then exports into a "gone" subfolder that is never created, with an empty Meshes, and asserts that the last message starts with "ERROR EXPORTING". I check only the prefix because the exception text depends on the runtime. The success path must return exactly "Done!" and still play: one manifest entry named "Floor" with bronze time 30, and the star resting in range and alive.

Because forms and drawing now run inside the test process, I am also tidying the editor's drawing code so it disposes the pens, brushes and fonts it creates. GetPen currently builds a Pen from a new brush that nothing ever disposes, so I will build it from the colour instead. The mesh select editor should dispose its form as well.